A register dump saved to a .i2c file carries an [INFO] section that should record the camera's firmware version and register map version. Right now a full register read does not capture these. The versions should be fetched during the full read, so saved dumps identify the camera they came from.

ReadAll currently just returns the result of ReadRange over addresses 0 to Size - 1. Nothing queries the camera for its firmware or register map version, so whatever writes the [INFO] section of a .i2c file has no real values to record. The most natural moment to capture them is during the full read, since that is when the dump is being taken from the live camera. I'll call stCommDSP.GetFirmVersion and GetRegisterMapVersion into m_FirmVersion and m_RegisterMapVersion, each only if the previous step returned 0, and pass the first nonzero code back to the caller.

This keeps the existing error-code convention. A failed register read does not also trigger version queries. ReadRange on its own stays register-only. The fields, and the code that writes [INFO] from them, still need to be added or checked elsewhere. A test should confirm that a successful ReadAll fills both versions, and that a failure in any step comes back with its code.